The global-event handlers in the analytics manager take parameters named arg, arg1 and arg2. Someone reading a handler has to open the event definition to learn what each argument means: which bool is "playing" and which is "success", or what the string in a chat or arrest handler holds. This slows down review and makes mistakes easier when handlers are edited. The parameters should be renamed to say what they carry, and the same should be done in the other handlers of these events across the project. No event name, parameter key or sent value may change.

The analytics manager has a set of handlers subscribed to GlobalEvents. Each one turns an event into an Analytics.CustomEvent call, most with parameters put together by AnalyticsParameterBuilder. Their parameters carry placeholder names. GlobalEvents_onCarMusic takes arg1 and arg2, a MusicPlayer and a bool. GlobalEvents_onMissionEnd takes a Mission and a bool. GlobalEvents_onChatMessageSent takes a string and a PhotonPlayerHolder. Most of the others take a single arg. To read these bodies I keep mapping positions back to meanings, for example that arg2 in the mission handler picks MISSION_COMPLETE over MISSION_FAIL.

The fix is a rename only. I take the names from what the bodies already do with each value. In the music handler they become player and isPlaying, because the bool feeds the "playing" key. The horn handler gets car. The chat handler gets message and sender, since the string goes to GetLanguageOfString and the holder's Player.isMasterClient is reported as "is owner". The pickup handler gets item. The speed-up delivery and car-bought handlers get car, since they read car.id. The arrest handler gets reason, which matches the key it fills. The mission handlers get mission, and onMissionEnd also gets success.

I rename parameters only and leave the method names alone. The misspelled GlobalEvents_onWatchedSppedUpDeliveryReward is a tempting fix, but it has to match the subscribe and unsubscribe lines. It probably also mirrors the event name on GlobalEvents, and renaming that would reach into other files. I also keep the existing comments, including the one noting that the horn handler looks the holder up on the same object and not on a parent. The docs comment in GameController refers to its bool parameter by name, so that comment has to follow the rename there.

For edge cases, behaviour has to stay identical, so I check the spots where a slip would be quiet. In onMissionEnd, success drives the event-name choice in both branches. mission is tested with "is VictimMission" and then cast with "as" to read stage against HELP_VICTIM, and both places have to use the new name. The music handler still calls GetComponentInParent and reports "-" when there is no holder. The horn handler still calls GetComponent. The keys "car", "playing", "language", "is owner", "item", "reason", "mission" and "victim_helped" stay exactly as they are.

Other handlers of the same events need the same treatment so that names match across the project. In GameController, the onWorldItemPickedUp argument becomes item. onIntentToSwitchScene uses buildIndex, since it is passed straight to SceneLoader.LoadScene. onPlayerInCarStateChanged uses isPlayerIn, and I keep it apart from car.isPlayerIn in the conditions and in the IsPlayerInCar and PlayerInCarSaved assignments. CarCanvas gets isPlayerIn and car, and its local flag in OnGUI becomes showExitButton. Other subscribers probably need the same pass, and I still need to search for them.

C# delegates bind by signature, not by parameter name, so no subscription breaks. A test should pin down the unchanged output. Firing onMissionEnd with a VictimMission in each success state should send the matching event name with "mission" and "victim_helped". onCarMusic with a player outside any car should report "-". onChatMessageSent should still report the language and the master-client flag as a string.